On Android, every call that shows or hides the ads creates Java bridge wrappers for the UnityPlayer class and the current activity, and never releases them. Ads are toggled repeatedly during play, so these references build up. Showing and hiding ads should release its Java references as soon as the call is done.

In the Mobile_Utils methods that show and hide ads, the code checks that the platform is Android. It then builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", gets the static "currentActivity" as an AndroidJavaObject, and calls "showAds" or "hideAds" on it. Both wrappers are disposable, but neither is ever disposed. Their underlying JNI references then stay alive until the garbage collector finalizes them, and that may happen late or never happen during a session.

The least invasive fix is to wrap both objects in nested using blocks, so they are disposed even if the call throws. I could instead cache the activity object once and reuse it. That adds lifetime state to a static utility, and the activity can change, so I am keeping the fetch per call. Both methods have the same pattern and both need the fix. Other Android bridge calls in the project probably deserve the same check. The behaviour seen by the player does not change, and these calls only run on a device, so an editor test cannot pin them down.